In the status-sync path of FileBackedRegistrationService, the freshly built registration token is held in a local called newToken2. The "2" suffix suggests a first version exists somewhere, but none does, and that misleads anyone reading the email-rebind check. Rename the local to a plain, descriptive name, as part of a wider cleanup of unclear local and field names. Behaviour must not change.

The sync path reads the StatusResponse and builds a RegistrationToken from body.Claims. It then compares the token's EmailRegistered with the cached _token's email, case-insensitively and only when both are non-empty, to set EmailRebindDetected. After that it overwrites _token, resets _selfHealAttempted, writes body.Token together with the parsed token to _store, and raises the change event. The local newToken2 feeds all of this, but within this method there is no other new-token variable that the suffix would tell it apart from. So the name reads as a leftover and makes a reader hunt for a sibling. I'll call it newToken. Other files in the same cleanup make the same kind of rename, for example _o becoming _options and sealedj becoming encrypted.

This is a rename of a local only, so every use has to move together: the constructor call, both parts of the email check, the _token assignment and the WriteTokenAsync argument. I need to confirm that no other newToken is declared in the enclosing scope, because C# rejects a duplicate name there. I must also keep the order in which _token is read before it is overwritten, since the rebind flag depends on it. No new test is needed. The existing tests for email rebind detection and token persistence should pass unchanged.